When a role's Void Clash season opens, its per-boss lists for recommended stage, recommended failure count, recommended backup and morale are never filled in. Code that reads these lists by boss index, such as battle settlement and the GM reset, then has nothing valid to read. Each new season should start every boss with zeroed entries.

This component already handles season balancing through Balance(RankDate), but it does nothing when a role opens a theme. So Recommend, Failure, RecommendEx and AutoLevel on VoidClashBattle are left as whatever the theme object holds, which is probably null or empty. Nothing else appears to populate them, while battle-over handling and the GM reset likely index into them by boss. The content is 3 rounds × 3 routes, bossIndex 1–9, so I need nine slots in each list. I'll override OnOpen(Role, Theme), cast the theme to VoidClashBattle and assign new List<int>(new int[9]) to all four lists, which gives zero-filled entries. That is simpler than growing the lists lazily at every read site.

Readers use a 1-based bossIndex while the lists are 0-based, so I still need to confirm that each call site subtracts one. A test should open a theme and check that all four lists have length 9 and contain only zeros.